The geometry helpers used to build anchors go by several different names for the same operation. Edge direction, edge centre point, line intersection and the world up vector each have more than one spelling across the model code, and some names are hard to read, such as `P_M` and `LengthLS`. I want one consistent name per operation in the anchor builder, matching the names the rest of the model now uses, with no change in the anchors it produces.

The anchor builder still calls the older helper names. `VectorExtensions2.WorldNormal` gives the default anchor normal. `LineIntersections.Intersection` finds the door corner from the two normal lines. `EdgeConverter.LengthLS(edge).Length() / 2` gives the half-edge offset, and `EdgeConverter.P_M` places an edge anchor. The edge and wallpath code is moving to shared names: `ToVector3`, `ToDirection2D` (which replaces `GetEdgeDirection`), `Centroid` (which replaces `Position`), and `StartXy`/`EndXy` in place of `XY_0`/`XY_1`. The old names here would no longer line up with that code. So I switch to `UnitZ`, `Intersect`, `ToDirection2D` and `Centroid`. I do not keep aliases, because that would leave two names for each operation again.

Since `LengthLS` is followed by `.Length()`, it probably returns the edge vector, so `ToDirection2D` should be its direct replacement. I need to confirm that it is not normalized, or `dist` would always come out as 0.5. Two things stay as they are: the null check that throws when the lines are parallel, and the use of the 2D projection of the end point's normal. A test should pin the door corner position for a known edge, so that the distance from the intersection is half the edge length, and it should check that `EdgeAnchor` sits at the edge's midpoint.